The text file written with the plotter's last string sometimes has doubled line breaks: where the field terminator is followed by a line feed, the output ends up with a stray extra line. Each field should end with exactly one CR LF so the saved file reads cleanly.

Right now CreaFicheroTextoConUltimaCadena takes the received text, replaces the field terminator (converted to its raw form through FormatoASCII with "OMAStd") with vbCrLf, writes the result to the file, and hands it back through Buffer. When the terminator configured in FinalCampo is only part of what the device sends, for example a CR with a separate LF after it, the replacement leaves that LF behind. The result is vbCrLf followed by vbLf, which editors show as a blank line or a mixed ending.

The smallest fix is to chain a second Replace that turns vbCrLf & vbLf into vbCrLf right after the first one. That way Buffer and the file both get the cleaned text. I'd rather not change FinalCampo or FormatoASCII, since other callers probably depend on them. One pass of Replace does not catch runs of several extra LFs, and it also collapses a real CR LF LF that was already in the data, which seems acceptable here. A test should check that a terminator followed by LF gives a single CR LF, and that text without a trailing LF comes out the same as before.